The menu drawing code is hard to follow. The variable holding the frame's size is named as if it held the title. The one holding the frame's top-left corner is named as if it held a size. One comment about where the lock mark sits on a locked icon describes a position the code does not produce.

Please make the names and comments say what the values actually are, and tidy the icon and swatch draw calls. The menu must look exactly the same on screen afterwards. The goal is that the next person to touch the frame or lock layout is not misled.

The menu draw method keeps two positions, `cur` and `size`, that both start at `_DrawPos`. `cur` follows the text as it is drawn. `size` has half the title height, the marker shift and one padding subtracted, and ends up as the frame's top-left corner. A second vector, `theTitle`, starts as `titleSize` and grows to the widest entry, the summed row heights, twice the marker shift and twice the padding. It is the frame's dimensions. The existing comments already admit both names are wrong ("theTitle is the frame size, not the title"). A comment that has to correct the variable name means the name should change.

I'll rename `size` to `frameCorner` and `theTitle` to `frameSize` everywhere they appear. That covers the measuring loop, the shift and padding adjustments, the six sprite rectangles for the panel, the border strips and the rule under the title, and the ▲/▼ scroll indicators in the text pass, which are placed from the frame's right edge. `titleSize` stays as it is, because it really is the title's measured size. The rule under the title uses it alongside the frame values. The comments next to the declarations can drop their apologies and say plainly what each value holds.

The lock-mark comment is the real error. The position passed is `iconCur + iconSize * 0.5f` minus half the lock texture's size, and the origin is the lock's centre. Subtracting half a lock-size and then drawing from a centre origin moves the texture up and left by a full lock-size from the icon's bottom-right corner. So the lock's own bottom-right corner lands on the icon's bottom-right corner. The current comment says the mark is centred on that corner, and then talks about a further shift, which contradicts itself. I'll rewrite it to describe the actual placement: the half-size shift and the centre origin each move the mark half a lock-size up and left. I won't change the arithmetic, since the placement on screen is what the design wants.

The icon and colour-swatch draws wrap their source rectangles in an explicit `new Rectangle?(...)`. A `Rectangle` converts implicitly to `Rectangle?`, so passing it directly is shorter and reads like the other calls. Overload resolution should still pick the same `SpriteBatch.Draw` overload. The call takes a Vector2 position, a source rectangle, a colour, a rotation, a Vector2 origin, a Vector2 scale, effects and depth, and the only alternatives differ in whether scale is a float or a Vector2. I'll confirm this against the framework version the project builds with, but I don't expect a different overload to be chosen.

Nothing else should need to change. All the uses of these locals are inside this one method, so the renames don't reach outside it. The comments that tie the icon-list height term in the frame measurement to the advances in the draw loops stay as they are. Renaming doesn't change any of those numbers, so the frame and content still line up.

A test should show that nothing moved. There are probably no automated rendering tests for this method. I'll compare screenshots before and after of a scrolled menu that shows both ▲ and ▼, a menu containing an icon list with at least one locked icon, and an HSV swatch list. The frame rectangle, the border strips, the title rule, the scroll arrows and the lock overlay should all match pixel for pixel. The lock should still sit tucked inside the icon's bottom-right corner.